The agenda entry form no longer builds. It still calls shared helpers under names that the utility modules no longer provide. These cover positioning the window, the dark-header colour check and the matching fore-colour pass, copying a new attachment into place, and opening an attachment. It also reads the product name from an old global. The form should build again and behave exactly as before: placement and colours when opened from the menu, the required-subject warning, the attachment copy after saving, and viewing the attachment. Message box titles should still show the product name.

Right now frmAddAgenda's load path calls AppUtilities.pbuResizeFormDinamically, AppUtilities.IsDarkColor and AppUtilities.SetAllColor. The save path uses AppHelpers.CopyFile, and the show-attachment button uses AppHelpers.ShowAllegato. Two message boxes take their title from NomeProdotto. The shared modules now expose this behaviour under other names, and the product name lives on AppState, which the form already uses for FormLeft, ItemCount and HeaderColor. So the problem is stale call sites, not wrong logic.

I am pointing each call at its current counterpart rather than adding aliases with the old names. Aliases would leave two spellings of the same helper around. The other forms that call these helpers probably need the same treatment anyway. Positioning becomes AppUtilities.PositionForm with the same arguments, including the False/True flag for the menu and non-menu cases. The colour check moves to AppUtilities.EqLorlobmor with the same threshold of 175. That name is unclear, so I still need to check that it answers "is this colour dark" the way IsDarkColor did, otherwise the white-text branch would flip. The fore-colour pass becomes AutoForeColorControls with Color.White and the header colour.

Two of the replacements take an extra argument. FileUtilities.FileReplacer.ReplaceFile takes a third parameter, and I pass an empty string. AppHelpers.OpenFileExternally takes a leading parameter, and I also pass an empty string there. I need to look at both to confirm that an empty value means "no backup or suffix" and "no base folder". pubNumAllegato is passed through Trim, and if it is not already a full path, an empty base could break viewing. The existing comment still holds: the copy runs after the commit, so a failed copy leaves a record pointing at a missing file. I am not changing that here.

A test should check that the form compiles and that, opened from the menu with a dark header, it gets white text. It should check that saving with a new attachment places the file at XFileAllegato and that the show button opens the stored attachment. The empty-subject warning and the success message should both carry AppState.ProductName as their title.